Calling the public AddSharedReferenceToDocument() on DesignerHelper does nothing today. The page never gets the shared assembly reference comment. Dropping a control at design time should register the Infragistics.WebUI.Shared assembly on the page so the designer can find it.

Right now the parameterless AddSharedReferenceToDocument() has an empty body. The SharedAssemblyName constant holds an HTML comment that names the Infragistics.WebUI.Shared.v2 assembly with its version, culture and public key token, but nothing in this method reads it. So callers think they are adding the shared reference and nothing lands on the page. The doc comment on the constant even says no method shown reads it.

The fix is to have the parameterless method forward to the existing overload that takes a string, passing SharedAssemblyName. I'm not copying the insertion logic here, because that would split it across two places. I still need to check how that overload behaves when the comment is already on the page, since repeated drops should probably not stack duplicate comments. I'll also update the constant's summary so it says this method writes it. A test should check that after a call the document contains the exact comment string once.